The device serialization code for the MPC4 G2 configurations still reaches the predefined units (second, hertz, decibel, decibel per octave, radian, degree) through the bare `Units` accessor. The project is moving to get system units through `SystemUnitsProvider.Units`, and these call sites need to follow. Otherwise the serializers and related configuration code depend on the old access path and can diverge from the rest of the codebase. The XML produced for the device must stay exactly the same. That covers the alarm delay comments and the high-pass filter cut-off, attenuation and slope values, which are written in the same units as before.

Today the alarm-settings writer in this file builds its comment with `GetValueText("DelayInSeconds", delaySeconds, Units.Second)`. It does this in two places. The high-pass filter writer converts the cut-off frequency to `Units.Hertz`. It converts the first entry of `Mpc4g2BandFiltering.PossibleCutOffFrequencyAttenuation` to `Units.Decibel` and `DefaultFilterSlope` to `Units.DecibelPerOctave`. The logic is fine. Only the way the unit objects are fetched is out of step: system units are meant to come from `SystemUnitsProvider.Units`, not from the bare `Units` accessor.

I considered adding a local alias or a `using static` so that the short `Units.X` spelling keeps working. That would hide which provider is meant and would differ from the other files. Those files include the monitoring configuration, the SIL base class, the dual-taper serializer, the air-gap block and the low-latency constant. I am switching every one of them to the full `SystemUnitsProvider.Units` form. So the plan is a mechanical, one-for-one swap of each `Units.X` for `SystemUnitsProvider.Units.X`, with no change to arguments, order or formatting. I still need to search the rest of the project for leftover bare `Units.` uses, so nothing compiles against two sources at once.

Behavior must not move. `First()` still throws when the attenuation list is empty, and I am leaving that alone. The comment text and the attribute values depend on the unit objects being the same units as before. That should hold if the provider exposes the same unit definitions, but I will check it. A good test serializes a configuration with alarms and a digital high-pass filter to XML, before and after the change, and compares the output. It should pin down the delay text in seconds and the filter values in Hz, dB and dB/octave.